The navigation extension methods for the shell get each page's key by writing typeof(SomePage).FullName! at every call site. That ties this class to every page type in the app and spreads the same key expression across dozens of helpers. I want each page key defined once, with every helper using that single definition, and the class no longer needing the page types themselves. The helpers for the message-forward page and the combined call-forwarding edit page should be removed from this class. Every page must still open exactly as it does today.

Today every helper in NavigationServiceExt calls NavigateTo with typeof(Page).FullName! as the key. The class summary says PageService registers pages under that same full name, so the key string is the only contract between the two sides. Because the helpers build that string from the type itself, this file must see every page class: DialerPage, ContactPage, AddContactPage, the chat pages, the conference pages, and all the settings pages. Adding a page or moving one to another namespace means touching the using directives here as well.

I plan to put one named key per page in a separate part of the same class and make NavigationServiceExt partial, so the helpers refer to names such as DialerPageKey or SettingsMenuPageKey instead of typeof expressions. One option is to keep typeof and only tidy it. Another is a dictionary from type to string. Neither removes the reference to the page types. Constants in a partial part keep every call site short, and the keys can live next to whatever declares them. Each key has to produce the same string PageService registers under. Otherwise NavigateTo would probably fail to find the page, and the Dialer helper passes that boolean result back to its caller. I still need to check how PageService builds its keys and make sure both sides use the same source.

The call sites keep all their other arguments as they are: the navigation parameter, contact, args records, and the third flag. That includes the clearNavigation forwarding in NavigateToChatPage and the false passed by most helpers. The settings and call-forwarding helpers keep their ArgumentNullException.ThrowIfNull guard. NavigateToConferenceListPage and the settings helpers keep using the shorter NavigateTo overloads. One argument record, ChatSelectParticipantsArgs, now needs the Chats.UI qualifier once the page-type imports are gone, so I qualify it at its single use.

I am also removing NavigateToMessagesForwardPage and NavigateToCombinedCallForwardingPage. Both reference page and args types that this class should no longer depend on. Their callers have to be found and either moved to another way of opening those pages or removed. Their pages' registrations in PageService need a look as well. A related file drops its using of _talraNo.Framework as part of the same cleanup. I have to confirm nothing in it still needs that namespace.

The main edge cases are pages that share one key. AddContactPage serves adding, editing, and the prefilled or compact new-contact flow, so those three helpers must all use the single AddContactPageKey. A separate key for editing would break the mode selection that the argument drives. Namespace moves are another risk. If a page type changes namespace later, its registered full name changes too. A hand-written constant would drift unless it is derived from the type or the registration uses the same constant. I will prefer defining keys so that PageService and these helpers share them.

A test should check that every key used here maps to a page that PageService has registered, ideally by enumerating the keys and resolving each one. It should also check that each helper passes the expected arguments and third flag through to NavigateTo, using a fake INavigationService. Finally, the null-service helpers should still throw ArgumentNullException.